Spawning an armored orc in the in-game buttons script depends on reaching into an `Orcs_combat` component on the new instance and writing its fields directly. That ties the spawner to one combat script's internals. It is also probably what breaks when the game's scripts run outside the editor, where the component may not be found. The spawn routine should place the orc and hand over its lane height and life without knowing the combat script's fields. This keeps the scripts working under the console player used for automated runs.

Today, after instantiating `instance_ArmoredOrc`, the method calls `GetComponent<Orcs_combat>()`. It sets `OrcV` to 15, picks `OrcLife` and `OrcY` from `orcY` (1 through 5, each with its offset), and lowers `OrcY` by 0.1 when `ParachuteRand >= 50`. It then sends `vTelaY` and `vOrcLife`. If that component is absent, the first field write throws. The data is also pushed twice, once through fields and once through messages.

I plan to keep the same arithmetic but hold it in a `Vector3` taken from the instance's transform. x takes the 15, y takes the lane height, and z takes the life value. I then write that vector back to the transform and pass y and z by message. Messages already decouple the spawner from the receiver, so the direct field access can go. Keeping a single local value also means the 0.1 parachute adjustment lands in both the position and the message.

One behaviour changes. The transform position is now actually set, with x at 15 and z carrying the life number, which the old code never did. Whatever script sits on the armored orc prefab still needs a look: it must accept the new message names and must not be upset by that placement. If `orcY` falls outside 1–5, y and z keep whatever the transform held rather than component defaults. A test should spawn through the console player and pin down three things: the y and z values for each lane, the parachute offset, and that both messages reach the orc.